The thumbnail preprocessor hard-codes its size ceiling as a raw byte number in four separate checks: the cache check, the post-save check, and two checks in the JPEG quality loop. Publish preflight also applies a thumbnail size limit. The two can drift apart, so a thumbnail the preprocessor accepts might still be rejected at publish time. The preprocessor should enforce exactly the limit that publish preflight enforces, defined in one place.

Today YouTubeThumbnailPreprocessor compares against the literal 1843200L four times. A cached file is reused only if its length is above zero and at most that value. The freshly saved file is deleted and an exception thrown if it is empty or larger. The encoding loop returns the first quality step, from 92 down to 40, whose bytes fit. A final fallback checks `last` the same way. The comments even say this is "the size ceiling used in every check here", which is the sign it should be a single named value. The real risk is that publish preflight decides what counts as too large. If someone changes the limit there, the preprocessor keeps producing or caching files sized against the old number.

I'll point all four checks at PublishPreflightService.SafeYouTubeThumbnailBytes. A private constant in the preprocessor would still leave two sources of truth. I need to confirm that member is accessible from here and typed so the long comparisons still compile cleanly. I also want to check whether other places hard-code the same number. I keep every comparison's direction exactly as it is: inclusive `<=` for acceptance, `> 0` / `<= 0` for emptiness. That way a file exactly at the limit still passes. The comments that quote the number need rewording too. Tests should pin down the boundaries: a cached file exactly at the limit is reused, one byte over is rebuilt, an empty cache is rebuilt, and an output that can't fit at quality 40 throws.